The settings properties for tenant name, report subject, report description, link and link description each pass a default to the preferences lookup as a cast null. The cast adds noise and does not match the tidier style being applied across the services. The properties should read more plainly and still return null when nothing has been stored.

Each string property's getter calls _preferences.GetPreference with its own nameof key. It passes (string)null as the default, and its setter calls SetPreference. The cast is there only to tell the compiler which overload to pick. I want to drop it for TenantName, ReportSubject, ReportDescription, Link and LinkDescription. This fits the cleanup going on in the other services, such as inlining one-use locals and renaming misleading variables. It does not change how anything behaves.

The risk is overload resolution. A bare null only binds cleanly if the string overload is the one GetPreference overload that can take null. I still need to check its signatures. If there is another reference-type or nullable overload, the call becomes ambiguous. If the method is generic, type inference from null fails. Either way the build tells me at once. Other getters in this file may use non-string defaults, and I leave them alone. A test should confirm that each of these five properties still returns null when the key is unset, and returns a stored value after it has been set.